The coal energy script, like others in the project, has leftover clutter. There are locals declared null and then assigned on the next line, a cast Instantiate result that is never used, and a percentage value computed every update but never read. This noise hides what the code does. I want it tidied without changing behaviour.

In CoalEnergy, the pile setup loop declares `Transform pile = null` and then assigns the cast Instantiate result on the next line. The spawn of a physics chunk, when `Mathf.Abs(lastPos[i] - repeatedPos) > 0.9f`, stores its cast result in `p`, which nothing reads. After the loop, `percentage` goes through a cosine ease from `t` and `piles.Length`, and then nothing uses it. None of this affects the output. It only makes readers hunt for uses that don't exist.

I'll fold the pile declaration into one initialised line and keep the cast, because `pile.localScale` is set right after. For the chunk I'll call Instantiate bare and drop the cast, so a prefab that isn't a Transform can't make the discarded cast throw. I'll delete the `percentage` lines outright, since nothing reads `percentage` after them. I'd rather not keep them commented out as a placeholder. BioEnergy and DEVCam get the same treatment. Nothing behavioural should change, so a test should check that piles still spawn at the same fractions and scales, and that chunks still drop at the target when the wrap passes 0.9.